When a query is run with a row callback, the statement is executed twice: once without reading results and again to read rows. This doubles the work and repeats any side effects. Each call should execute its statement exactly once and still report an affected-row count.

Right now the helper opens the connection, sets the command text and calls Prepare before setParams has added any parameters. It then always calls ExecuteNonQuery. If processRows is supplied, it calls ExecuteReader as well, so the same statement hits the server a second time. Any insert or update that also returns rows would be applied twice. Preparing before parameters exist is also probably wrong for the provider, so Prepare should move after setParams.

I'll branch on processRows. Without a callback, I keep ExecuteNonQuery and its return value. With one, I use only the reader. I close it before reading RecordsAffected, because that count is only final after Close, which also matters when the callback returns false and stops reading early. For plain selects the count is probably -1, so the existing comment about the return value still fits. A test should confirm that a single execution happens with a callback, that early stop still closes cleanly, and that parameters bind correctly after Prepare.